Many project forms set the conversion cell's display text with an unqualified `Resources.text_enabled`. That name is ambiguous or resolves to the wrong resources class, so the forms probably fail to build or show the wrong text. Every form should reliably use the project's own localized "enabled" string.

In the `QuameTix.Projects` forms, after the select-conversion dialog returns with any non-empty filter or operation ID list, the code stores the string from `JalvirixConversion.CreateStringFromConversions` in the cell and sets `e.Text = Resources.text_enabled`. The bare `Resources` identifier depends on whatever using directives and namespaces are in scope. It is probably ambiguous with another `Resources` type, or it binds to one that lacks `text_enabled`. Qualifying it as `Properties.Resources` ties it to the project's generated resources class without guessing at usings. A file-level alias could also work, but it would have to be added to every file and stays fragile.

The same handler pattern repeats across many forms, including one in `QuameTix.Projects.Internal_MBS.RT_AIR`, where `Properties` may resolve differently. That one still needs a check. Every occurrence must change together, including the one that uses `args.Text`. The else branches are left alone here, apart from the one that itself sets `e.Text = Resources.text_enabled`. A check should confirm that the project builds and that an enabled cell shows the expected localized text.